When an operation loads its camera's facts (kind, gain, exposure, image size), the camera's image is used only for its size and is never kept. That leaves the operation with nothing to draw its origin on. Setting an operation's origin X, origin Y or scale fails with an exception when no vision screen is open or the index is out of range, and redrawing the origin also fails without a screen. The wanted outcome: loading keeps the camera's image, these edits never throw, and when there is no screen they apply quietly to the operation itself.

Right now UIoperateload reads the camera from CamerProject.Instance.AcqDeviceList by CamerID. It builds the kind string from m_DeviceType.ToString().TrimStart('_') and copies gain and exposure. If the camera has no initialized image and is connected, it calls CaptureImage(true). Then it calls SetSize on camera.m_Image. It never assigns himage, so ShowOrigin, which returns early when himage is null or not initialized, draws nothing after a load. It also reads camera.m_Image five times with no guard. Another thread could replace or clear that field between the check and the use, so the size could come from a different image than the one that was checked.

I want to read the image once, under a lock on the camera object, and do the capture-if-missing step inside the same lock. Then I check the local copy and use it for both himage and SetSize. Whether the acquisition side also locks on the camera still needs a look. If it doesn't, the lock only stops two UI loads from capturing at the same time, but taking the local copy already fixes the check-then-use split. The "TrimStart('_')" expression is also duplicated in the camera list view, so I'm moving it into a TypeName property on CamerBase and using it in both places. That keeps the shown kind consistent.

GetoriginX, GetoriginY and Getscale each index c_KTvision1.cloneobject.visionOperates directly. That throws when c_KTvision1 is null, which is the normal state in tests and before the screen exists, and it also throws when the index is negative or at or past Count. I could wrap each call in a try/catch, or check for null at every call site. Instead I'll add one private helper that returns the indexed operation, or this operation when there is no screen or no such index. The three setters then stay one line each and still have a sensible target. ShowOrigin gets the same kind of guard: it takes the screen into a local first and returns when it is null, before touching Showorigin or himage. The screen's Showimage call is therefore never reached without a screen.

For edge cases: when CamerID names no camera, nothing changes, as before. A disconnected camera with no image leaves himage and the size alone. An index equal to Count must fall back, not throw, so the bound is an exclusive index >= Count. The tests' reset now sets c_KTvisionTwo.c_KTvision1 to null, so each test starts without a screen and the fallback path gets exercised.

Tests should pin down four things. After UIoperateload on a camera that has an image, himage is that image and the size matches. Getscale or GetoriginX with no screen, or with an out-of-range index, sets the value on the operation itself without throwing. ShowOrigin with Showorigin true and no screen does nothing. The camera list shows TypeName for each camera.